Today the program has no upkeep commands. It cannot update the full database from the update server. It cannot install the database that ships with the program on a first run. It cannot move the data folder, and it cannot restore a scanner to its factory state. Users need these to keep their database current and to bring a scanner back to a clean, working folder layout.

The path helper class currently knows the data root, the app's HPDB folder, the scanner root from Settings.Default.ScannerFolder, and the scanner's favorites_lists folder, and nothing else. The new upkeep code needs several more locations. Upkeep.UpdateFullDatabase and PrepareBuiltInData need a place for downloaded and bundled update files. PrepareBuiltInData checks for the bundled data beside the exe. The factory write puts hpdb.cfg into the scanner's HPDB folder. The data-folder move needs the list of user files to copy. So I'm adding these as static helpers next to the existing ones rather than scattering Path.Combine calls through the callers.

GetAppUpdaterDirName creates its folder on every call. UpdateFullDatabase even calls it only for that side effect, so callers never have to check first. GetAppBilutInDirName deliberately does not create anything, because PrepareBuiltInData uses Directory.Exists on it to decide whether there is bundled data at all. The misspelled name is unclear, but it is what the callers use. GetSntlUserFiles returns every file recursively. It throws if the folder is missing, so the move path probably needs to guard that. CreateHomePatrolDir builds the favorites, firmware and HPDB folders on the scanner, so a factory restore leaves the expected tree even on an erased card. A test should pin down that the updater folder exists after the call, and that the scanner tree appears under a scratch ScannerFolder.